Changing the room pattern or the room voice from the live room's model settings pop-up no longer works. The enum values the pop-up passes for these two setting changes do not match the ones the room setting control now uses. Choosing a pattern or a voice should update the room again, as it did before.

The pop-up builds a RoomSettingBean from RoomBaseInfo with either setNewRoomPattern or setRoomVoice. It then calls getSettingCtrl().ChangeRoomSet, passing ChangeRoomSetType.RoomPattern_VAL or ChangeRoomSetType.RoomVoice_VAL. The ChangeRoomSetType values are being renamed to a Crst prefix across the code: the disco shake setting moves to CrstCloudDiscoIsShake and the single-live template to CrstSingleLiveTpl. So the old names here no longer line up with what the setting control uses. The fix is to pass CrstPattern and CrstVoice. The bean building, error handling and toast stay as they are. I keep the existing call path rather than sending these changes some other way. Other callers that still use the old names probably need the same rename, so I should search for the remaining ones.

A test should enter a room and call ChangeRoomSet with setNewRoomPattern and CrstPattern. It should check that no error comes back, that RoomBaseInfo.RoomPattern takes the new value, and that unrelated fields such as RoomName stay unchanged. A similar check for voice with CrstVoice would be worth adding.